In VerifyVictory, the boolean that decides the win is named allFlames, which reads as if it tracked fires. It actually also goes false when a seated helicopter has not landed at base. The name should say what the value means, so the victory check is not misread.

VerifyVictory starts with a flag set to true. It clears the flag for any seated player (playingPlayers[i] non-null) whose PlayerList[i].landedAtBase is false. It also clears it for any fireActive[i] entry, and that loop marks the fire inactive once GameInfo.Instance.fireStrength[i] drops to zero or below. The flag is the return value. It is called allFlames, but it stands for the overall victory result, landing included. A reader could fairly think it only reports on fires, or even on whether fires remain.

I am renaming it to result. I considered splitting it into two flags, one for landed and one for fires, and combining them at the end. That would change the structure for no gain, so a plain rename that keeps the logic as it is seems enough. The conditions, loop bounds and the side effect on fireActive stay the same. Since the variable is local, nothing else should depend on its name. A test only needs to confirm that the victory outcome does not change.